Two problems in how the EWS connector settings use the registry. First, once an "override" account subkey has been read, that override keeps being applied to every account built afterwards for the rest of the process. This holds even after the override is gone from the registry or the saved accounts have been rewritten, so users get stale settings until they restart. Second, several reads and writes open registry keys and never close them, leaving handles open. Overrides should apply only while they exist, and every registry key should be released after use.

The static field AccountTuple._overrideTuple is set by Internal_GetAccounts when it finds an "override" registry subkey. Every AccountTuple built afterwards picks it up, including accounts created in TestAccount. Nothing ever sets it back to null. When a later read finds no override subkey, or when the save path deletes all the account subkeys, the old override still sticks to every new tuple. That is the stale behaviour users see. The current doc comment even describes the field as applying to tuples "built afterwards" with no end, which is the bug written down as design.

The simplest fix that keeps the field's shape is to reset it at the start of Internal_GetAccounts. Any read that still finds an override subkey sets it again, presumably through the existing code further down. A read that finds none leaves it null. Resetting at the top rather than in an else branch also covers the early return taken when the base key does not exist. I also clear it in the save path, right after the loop that deletes the subkeys inside the non-null branch, because the override subkey is gone at that point. I could make the override non-static and pass it explicitly to the tuple constructor, but that touches every construction site and the public field may be read elsewhere. Other users of _overrideTuple still need a look to confirm they tolerate it becoming null again. I rewrite the doc comment to say when the field is cleared.

The second issue is key handles. The DefaultAccount getter and Internal_GetDefault open the base key read-only and return a value without disposing it. The DefaultAccount setter either opens or creates the key and then writes without disposing. The per-account write in the code that saves an account opens or creates accSub and sets EMail, Url, UseWindowsLogin, Version, Flags, AlternativeURIs and, when present, LoginHint, then drops the handle. The deletion loop over the subkeys in the save path also never disposes rkSub. Internal_GetAccounts already uses a using block, so I follow that pattern.

In the setter and the account write, the variable is assigned by either of two calls, open or create. So I wrap the existing variable in using after the null check instead of declaring it in the using header. In the getters, OpenSubKey can return null. A using block over a null reference is fine, and the null-conditional GetValue still returns null. Returning from inside the using still disposes the key first, because the value has already been read. The credential handling after the account write stays outside the wrapped block and is unchanged.

Edge cases: a process that never reads accounts keeps the field null, as before. A TestAccount call between a read that found an override and a save still gets the override, which matches the intent "while it exists". Reading twice in a row with the override present sets it again each time. Any other code path that deletes the override subkey is not covered by the save-path clearing, but the next read resets the field anyway.

A test should write an override subkey, call Internal_GetAccounts, and check that a freshly built AccountTuple carries the override. It should then remove the override subkey, read again, and check that new tuples no longer carry it. A second case should check that _overrideTuple is null right after the save path deletes the subkeys. For the handles, a practical check is to call the DefaultAccount getter and setter and save an account many times in a loop, then delete the base key, which should succeed without errors from open handles.